The generated application class for the skins sample tags its group and variables with bare numeric casts: `(PBGroupType)0` on the class's PBGroup attribute, and `(VariableTypeKind)(0)` and `(VariableTypeKind)(4)` on the PBVariable attributes. Nobody reading the file can tell what kind of group it is, or which fields are instance variables and which is the global application variable, without looking the numbers up. The window class in the same sample has the same problem. These attributes should use the named enum members, so the source is self-describing and easier to review and maintain, while the runtime metadata stays exactly as it is.

Right now the `c__skins` class carries a PBGroup attribute whose group type is written as `(PBGroupType)0`. Its fields `sqlca`, `sqlda`, `sqlsa`, `error` and `message` each carry a PBVariable attribute with `(VariableTypeKind)(0)`, and the `skins` field uses `(VariableTypeKind)(4)`. These compile and presumably behave correctly, but they hide intent. A reader has to know the enum layouts to see that 0 for the group means an application and that 4 for the variable means the global application instance.

The fix is cosmetic at the source level but should be exact at the metadata level. I want each cast replaced by the enum member that has the same underlying value. For PBGroupType, 0 corresponds to `Application`, which fits the class: it derives from `Sybase.PowerBuilder.WPF.PBApplication`. The window class in this sample uses `(PBGroupType) 1`, which I'm changing to `Window` at the same time, so that enum's mapping stays consistent. For VariableTypeKind, I read 0 as `Instance`, which fits ordinary instance fields like `sqlca` and `message`. I read 4 as `GlobalVariable`, which fits the `skins` field: it holds the app object and is hidden from the debugger with DebuggerBrowsable Never. I should confirm these member values against the enum definitions in the Sybase.PowerBuilder assembly before trusting them. If a name maps to a different number, the attribute metadata silently changes meaning, and that is the one real risk here.

I could leave the casts and add comments, or define local constants. Neither is better than using the enum members that already exist. Comments drift, and constants would duplicate the enum. Named members are checked by the compiler, and they keep the attribute arguments as compile-time constants, which attribute constructors require.

All other attribute arguments stay as they are: the names, the library path strings, the nulls and the trailing "skins" values. The PBFieldInfoCollection and DebuggerDisplay attributes stay too, and so do the field declarations and their null initializers. Only the second argument of each PBGroup and the first argument of each PBVariable changes. No usings need to change, probably, since the casts already referenced these enum types unqualified.

Beyond this file, the window class needs the same treatment, and I'm doing it now. Other generated classes in the project that use numeric casts on these attributes are worth a look for consistency, but they don't block this change.

For verification, a reflection test is most useful. It should read the PBGroup attribute on `c__skins` and confirm its group type is Application. It should read the PBVariable attributes on the six fields and assert Instance for the five system objects and GlobalVariable for `skins`. Because the test compares against the enum members rather than the numeric values the attributes carried before, it does not by itself confirm the metadata is unchanged. A quick launch of the sample should show the window still opens through the global `w_pb_skins` instance.